The purchasing login endpoint (api/satinalma/Login) lets a request through when the Password field is missing entirely, because only an empty string counts as a blank password. A supplier e-login that has no password set could then be reached with just a user name and tax number. Requests with no password should be refused like empty ones, and a test should cover this case.

The satinalma login controller's Post rejects the request with BadRequest when loginView is null or when UserName, Password or VergiNo equals "". A JSON body with no Password property binds it to null. The equality check doesn't match null, so the request moves on to the user lookup. For a satkurumsalelogin row that has no password, a null input might match, and that is probably how such an account gets through. I want to treat a null Password as missing, the same way an empty one is, so I'm switching that condition to string.IsNullOrEmpty. UserName and VergiNo would benefit from the same treatment, but I'm keeping this change to the password, which is the field that matters here.

The existing test already checks that the main LoginUser call fails without a password, so I'll extend it for purchasing. It inserts a satkurumsal for company 3300 with an e-login named TEDARIKCI and no password. It then posts only UserName and VergiNo and asserts the status is not OK. The inserted rows are deleted in a finally block so the shared database stays clean even when the assertion fails.